The mission judge test builds its missions by hand. It creates an uninitialized MissionMasterData, writes private fields through reflection, and invokes MissionData's non-public constructor. A comment justifies this by saying the shipped data has no missions, but quest 1002 now ships missions. That makes the fake rows unnecessary and fragile, since they break as soon as field names or constructor signatures change. The test should instead judge real shipped missions for quest 1002: walking 1000 m and collecting 1000 zenny. The checks on thresholds and update reporting stay the same, so the test shows the judge working on data the game actually loads.

Today MissionJudgeTests builds a MissionMasterData through RuntimeHelpers.GetUninitializedObject. It sets id_, clearType_ and clearConditionThreshold_ by reflection, then uses Activator.CreateInstance to reach MissionData's non-public constructor with MissionType.Main. Its comment says this is needed because the shipped data has no missions. Quest 1002 now carries missions, so the workaround is stale. It is also brittle, because every private field name and the constructor's parameter list are hard-coded strings and arrays that the compiler never checks.

I'll load the real data instead. I'll call QuestMasterData.Load(1002), wrap the result in a QuestMissionHolder, and fetch missions with GetMissionOrDefault by id. Id 1 is the walk-1000 m mission and id 2 is the collect-1000-zenny mission. The helper then only sets CurrentValue. Loading shipped data needs the asset host, so the class joins the "Engine" collection and takes AssetHostFixture in its constructor, calling UseDataFolder. That fixture still needs a look to confirm the collection name and that UseDataFolder points loading at the shipped data. Building a MissionData myself through the holder would just bring back the same reflection, so I'm not doing that.

The assertions keep the same meaning. With a current value of 240, a game at 260 m reports Updated and 249 m reports None. That fits "updated only per quarter" of the 1000 m threshold, which crosses 250. At 1000 m the mission is Achieved, and a null mission gives None. For the zenny mission, CheckUpdateAmount is true at 241 and false at 240. Everything depends on mission 1 having the MoveDistance clear type with a threshold of 1000, and mission 2 being a Zenny count of 1000. I'll record those as inline comments so a data change is easy to diagnose. GetMissionOrDefault probably returns null for an unknown id, and the helper would then throw on CurrentValue. That failure is loud enough.

QuestGameData has no shipped source, so it still comes from an uninitialized object with moveMeter_ set by reflection. Once the master row no longer needs it, the generic Field helper has only that one caller left, so I'll inline the SetValue call and delete the helper. The test should pin down the quarter-step Updated behaviour, the exact threshold for Achieved, the null guard, and the strict increase rule for count missions, now against the real rows.